When a player marks a wounded soldier for amputation on the 2D admission screen or the governing screen, the surgery still runs as an ordinary operation. The amputation choice should carry through to the operation, and it should not linger on the patient once they are reset.

The operation code decides on amputation by reading the patient's "to_be_disabled" parameter. The 2D and governing screens do not set that parameter. They stamp "operation_amputation" instead, so their choice never reaches the operation. I could rewrite every screen to write "to_be_disabled", but that changes several callers. It is simpler to translate the flag when the operation starts, at the point where progress is zeroed and medicine is charged. Setting it there, before the cost is computed, probably lets the cost logic see the amputation too. I only translate when "operation_amputation" is positive and "to_be_disabled" is still 0, so a value that is already set is left alone. The value is 2.1 for chemical injuries and 1.1 otherwise, keyed on GameData.Injuries[Injury.StateID].type.

The reset path that already clears "to_be_disabled" also has to clear "operation_amputation". Otherwise a later operation on the same patient would pick up a stale amputation. A test should set "operation_amputation" on a physical_2 patient, run the operation, and check that it is treated as an amputation.